The chart core's persistence code, which saves and loads a chart, is hard to read and maintain. The fields it uses for the extensions, chart-wide settings, axes, titles, stripes, constant lines, data editor, per-point settings and chart data have opaque two-letter names. A reader has to look each one up to know what is being saved or cleared. I want these fields to have descriptive names throughout the project. Behaviour and the saved file format must not change: charts saved before must load the same way, and new saves must produce the same output.

The serializer on the chart core works in a fixed order. It writes or reads the extensions, the gallery and its gallery object, the 3D and design-time flags, the renderer, axes, frame, titles, stripes, constant lines, data editor and link. It then handles the conditional attributes before the point settings, because adding conditions recomputes the points' attributes. When the file mask does not exclude data, it also handles the chart data and the series legend. On load, ClearForLoad first empties the data, titles, stripes, constant lines, conditions, point attributes and extensions. It then resets the axis array so that only slots 0 and 2 are kept. The stream loader passes the extension manager's HandleCreateSerializedObject to the reader. All of this goes through fields named X8, WV, WU, X1, WZ, X0, XG, WY and VM, and none of those names says what it holds.

The cause is only naming. The declarations in the other partial files already carry comments that explain what each field is, such as the chart data versus the visual data, or the chart-wide attributes. The comment is of no help at the point of use, and this file is all points of use. I'm giving each field a name that matches its comment or its serialized element name, with an m_ prefix like the existing m_CommonLabels and m_Modified.

I could wrap each field in a readable property and leave the field alone, or add more comments. Properties would add a layer of indirection on internal state that other classes, such as the layout code reached through OwnerChart, touch directly and often. More comments would leave the call sites just as cryptic. A straight rename is the honest fix, and the compiler checks it, since every reference has to be updated for the project to build.

The string keys passed to Serialize stay exactly as they are: "Extensions", "Gallery", "Axes", "Titles", "ChartData" and the rest. Those are the element names in saved XML. Changing them would break files saved earlier, and the rename must not touch them. The order of the calls also stays the same, including conditional attributes before Point. The saving-versus-loading choice between the point attributes collection and the Point property stays too, as does the null check before clearing point attributes. XH, WP and SerLeg keep their names in this pass. They can be tidied separately rather than widening this step.

Beyond this file, the rename has to reach the field declarations in the partial class files and every member access elsewhere in the project, which covers many classes that reach these fields through OwnerChart. It is worth a look at whether anything finds these fields by name at runtime, through reflection or string-based binding. The compiler would not catch such a use, and the rename would break it quietly.

A test should pin down that persistence is unchanged. Saving a chart with titles, stripes, constant lines, conditional attributes, point settings and an extension should give XML identical to what it gave before. Loading an earlier saved file should restore the same gallery, axes and data. A load with the no-data mask should still leave the existing data untouched. The axes should come back with slots 0 and 2 preserved.